When a bot gets stuck and a good spot is already remembered for its area, the unstuck logic sends it to that spot even if the bot is standing on it. The bot then goes nowhere and stays stuck. A fresh event should move the bot somewhere useful instead.

On a fresh event (r.rung == 0), the code first looks up _goodSpot for the area. If SampleNav snaps that spot onto the navmesh, it becomes the target at once. Only if that fails does it try TryFindNode for the current rung, and after that the ship as a last resort. The problem is that the remembered spot may be where the bot already is, quite likely because that is where it last stood well before getting stuck. Moving to it does nothing, and the event never escalates in a way that helps. So I add a distance check against pos: the snapped spot is used only if it is at least 2 units away, which means a squared magnitude of 4 or more. Otherwise control falls through to the node search, which I think is the right fallback since it already handles failed nodes and rungs.

I compare squared magnitudes to avoid a square root and to match a plain radius threshold. The check runs on the snapped point, not the raw one, because that is the real move target. Later rungs keep the same behaviour as before. A test should check two things. First, with a good spot within 2 units, a rung-0 event picks a node or the ship. Second, with the good spot farther away, it still picks that spot.